The language lookup's members are being renamed to a consistent language-and-region scheme. The old names were ambiguous and inconsistent: plain "French", "QuebecoisFrench" in some places, "CanadianFrench" in others. The French number, time and date speech helpers still use the old French names, so they no longer build against the renamed lookup. They need to follow the new naming. France French and Canadian French prompts must play exactly as before, including the feminine number forms, which are still checked against the Canadian French word list.

In this French speech helper, six methods switch on `language` and group `Languages.French` and `Languages.QuebecoisFrench` into one branch. That branch builds a list of `IPromptMemberRecording`. Inside the number handling, the feminine check calls `Words.GetInstance.HasFeminine(lastNumber, Languages.QuebecoisFrench)` for both variants. The existing comment says this is deliberate, so one set of recording names serves both. The time-unit code near the end does the same with fully qualified `jaltaRen.Lookup.Languages.QuebecoisFrench` in both `IsFeminine` and `HasFeminine`. If both checks pass, it replaces the last recording with the "f" version of the number.

The lookup enum now names values as language plus region. Canadian French, which this file calls `QuebecoisFrench` and the word-list code calls `CanadianFrench`, becomes `French_Canada`. Plain French becomes `French_France`. Once the old members are gone, every reference here breaks the build. The fix is to use the new names in each case label and each argument, and leave the logic alone.

I could keep the old names as aliases alongside the new ones to save touching callers. I would rather not. Aliases keep the naming confusion that this rename exists to remove. They probably also clash with these switches: if `QuebecoisFrench` and `French_Canada` had the same underlying value, any switch that listed both would fail to compile. A straight rename keeps this file in step with the word-list code, which is making the same move and now reads its French folder via `French_Canada`.

Behaviour must not shift. Both French variants still share one branch. The feminine checks still use the Canadian French list, which is the only French folder the word-list code scans. The fully qualified time-unit call has to move to `French_Canada` too, not `French_France`. France French shares its branch in the word lists with Canadian French, so `French_Canada` keeps the call exactly as it was. The default branches and the suffix logic stay the same.

Elsewhere, the other speech helpers move to the new names for Spanish, Italian, Portuguese and English Canada, and for the date, time and gender enums. Every other caller that passes the old French names also has to change. I still need to check whether any configuration or stored data holds these enum values by name, because parsing would fail after the rename. Tests should confirm three things. First, `French_France` and `French_Canada` produce the same prompt sequences for numbers, times and durations. Second, a number with a feminine form before a feminine time unit still ends with the "f" recording. Third, a language outside French still goes to the default path.